In the data service code, the loop that reports whether each listed column has a match in the column-name lookup uses the meaningless names d1 and columnName1. A reader has to work out what they hold. The code should read clearly with no change in behaviour.

When l is greater than d, this block walks every DataColumnDescriptor in the collection. It checks whether _columnNameToDescriptor contains that descriptor's ColumnName and appends either "{0} : Match Found" or "{0} : Match Not Found" to msg. The names d1 and columnName1 say nothing. d1 also sits next to the variable d used in the comparison just above, which invites confusion. I am renaming d1 to descriptor and columnName1 to listedColumnName, so it is clear the name comes from the descriptor being listed and is being checked against the map.

This is a pure rename. The condition, the message text and the order of appends all stay the same. I am not restructuring the loop, because the goal is clarity with no risk. The same kind of cleanup is happening in related files, where names like dr1, exc2, str1 and r2 are being replaced. Existing tests of the mismatch message should pass without changes. A check that msg still contains the exact "Match Found" and "Match Not Found" lines for each column is enough.